The photo popup shows the EXIF summary (date taken, camera, exposure time, F-number, ISO, exposure compensation) correctly for photos whose EXIF data is little-endian. Cameras that write big-endian ("MM") EXIF should show the same two lines with the same values. Those photos are common, so the popup should read both byte orders the same way, and a test should guard this.

Today the popup test loads only the little-endian test photo, `Photo`, through `PictureReadAndDisp2.NormalPicGetSub`. It sets `ImageLink` and `fNameLink` on `frmPhotoPopup`, shows the form, and checks `Label3` and `Label2`. Nothing covers a big-endian file. The EXIF parsing behind `Label3` probably assumes Intel order somewhere, possibly in the offset, count or rational reads. That needs a look in the parsing code, and it should honour the byte-order mark in the TIFF header rather than a hard-coded order.

I'd rather not write a second test method. I'll widen the existing test into a loop over both files and give it a name that says so. Deriving the second path with `Photo.Replace("PhotoExif.jpg", "PhotoExifMM.jpg")` keeps it next to the first file. The test needs a new fixture, PhotoExifMM.jpg, which holds the same EXIF values in "MM" order, so the expected strings stay identical. Those strings include rationals like 1/125 and F2.8 and the zero compensation shown as "無し", so numerator and denominator order are tested too. `Label2` stays "なすの花が咲いた" for both files. Each iteration creates and disposes its own form, so state can't carry over between the two files.